The user-state fields on DataManager (user, stamina, booster, last and max played, attention, dimension, raid, raid detail, boss, intrusion and arena) no longer fit the types they hold. Those user data types are being reworked elsewhere in the project, and declaring each field as starting out null blocks the build. DataManager should compile against the reworked types. A fresh DataManager should hold usable default values for these entries, not nulls. The array fields, the daily dungeon schedule, the intrusion invite and the arena score counters keep working as they do now.

Right now DataManager gives every user-state field an explicit null initializer. That goes for the single-object ones like UdUserInfo, UdStaminaInfo, UdRaid, UdBoss, UdIntrusionInfo and UdArenaInfo, and also for the array fields and UdDailyDungeonScheduleInfo. The reworked user data types probably become value types, or something else where null is not a legal starting value. If so, `= null` on those declarations is a compile error. Only the twelve affected fields need to change: UdUserInfo, UdStaminaInfo, UdBoosterInfo, UdLastPlayedInfo, UdMaxPlayedInfo, UdAttentionInfo, UdDimensionInfo, UdRaid, UdRaidInfo, UdBoss, UdIntrusionInfo and UdArenaInfo.

The simplest fix is to drop the initializer on exactly those fields and let them take their default value. I could instead make them nullable so the "not loaded yet" meaning survives. But that would force `.Value` at every use site. Unity probably does not serialize nullable fields on a MonoBehaviour either, which would change what the inspector shows. The arrays, UdDailyDungeonScheduleInfo, inviteIntrusionInfo and the int arena counters keep their current initializers. Their types are not part of this rework, so changing them would only add noise.

The risky part is the callers. Anything that checks `UdUserInfo == null` or similar to mean "the server hasn't sent this yet" will either stop compiling or always see a value. Anything that resets these fields to null on logout needs a look, as does any code that pulls one into a local, edits it, and expects DataManager to see the edit. With a value type that edit lands on a copy. Those call sites need checking one by one, because the loaded/not-loaded signal may need another form. Related code that reads UdUser.statusTutorial is gaining named tutorial steps: the town step 12 that leads to the quest map, and the statuses after quests 1-1 and 1-2 that map to the battle training and book of Saturos tutorials. That code should keep comparing against the same numeric status values.

A test should confirm that the project builds. It should check that a new DataManager exposes default-valued entries for the twelve fields. It should also check that the untouched array and schedule fields still start out null. Finally, a statusTutorial comparison against the named steps should give the same result as the raw numbers did before.